The TPS/TVQ tax report builder no longer matches the ledger data model. Its filters still use the old entity, attribute and transaction-type names, which no longer exist under those names, so the reporting project does not build. I want the report to query general ledger transactions and postings under their current names and keep its behaviour: opening balances, detail rows that leave out the tax adjustment transactions, and the list of those adjustments for the period. The other report builders are being brought in line with the same model, and this file is part of that work.

This builder reads the ledger in five places. It loads every tax adjustment transaction with no date filter. For each tax account, and for the four TPS/TVQ accounts together, it loads the postings dated before Dates.Start whose id is at most LastPostingId, which gives the opening balance. It loads an account's postings in the date range and drops any detail row whose InternalTransType is the tax adjustment type. It also loads the adjustment transactions of the period. Each query builds a Criteria from LedgerEntity.Transaction or LedgerEntity.Posting, plus attributes such as GLTransactionAttributes.TransType, GLTransactionAttributes.Date and GLPostingAttributes.Date, and compares against GLTransactionType.PayrollTaxAudit.

Those names are out of date. The ledger metadata now calls the entities LedgerEntity.GLTransaction and LedgerEntity.GLPosting. The transaction date is GLTransactionAttributes.TransDate and the type is GLTransactionAttributes.TransTypeId. On postings the date is GLPostingAttributes.TransactionDate. The other report builders already use these names: the general journal builder uses TransDate, and the accounts receivable builder uses LedgerEntity.GLTransaction. The type this report is built around is now GLTransactionType.GL_TaxRebate. I am taking that as the same kind of transaction under its current name, not as a change in meaning, but I want to confirm it against the enum and how it is used before I finish.

The fix is to swap the names and change nothing else. I could write a small local mapping or helper so the names live in one spot, but every other builder uses LedgerEntity and the attribute enums directly with Criterion and AddDateRangeCriteria. An extra layer in this one file would make it the odd one out. BTCriteria is probably in OBVATO.Core.BusinessTools, so I will add that using next to the existing OBVATO.Core.BusinessTools.Ledger import.

The edge cases stay as they are, and the rename must not disturb them. A null PaidGLAccountId or ReceivedGLAccountId still becomes 0 in the InList account array, so the list and the later comparisons still agree. The opening-balance queries keep LessThan on Dates.Start and LessThanOrEqual on StandardAttributes.Id against LastPostingId. Postings stamped after the cutoff are left out, and so are postings dated exactly on the start date. The range query for an account's postings still adds the date criteria only when Dates is not null. The opening-balance code reads Dates.Start directly, so it still expects a date range, as it does today. The first adjustment query stays unfiltered by date. Its own comment says the cutoff is applied elsewhere, so I will not add a date range to it.

Once this file builds, other code needs a look. RpPostingAndTransRow exposes InternalTransType, and it has to return a value of the same GLTransactionType enum, or the exclusion check will fail to compile or silently never match. If other files in the reporting project still use the old names, the project stays broken. The general journal and account detail builders are already switching to the new attribute names and report system ids, so I should search for any leftover LedgerEntity.Posting, LedgerEntity.Transaction or PayrollTaxAudit.

A test should check that, for a known account, the opening balance counts only postings dated before the start date with an id at or below LastPostingId. It should check that the detail rows leave out postings whose transaction type is GL_TaxRebate and keep all others. It should check that the period adjustment list holds only GL_TaxRebate transactions inside the date range. It should also cover a tax whose paid or received account id is null, to show that the InList query with 0 still runs and returns the right postings for the accounts that are set.